Obstacles with power-up collider switching only restore the collider on their root object when invincibility ends. Obstacles built from several parts with colliders on child objects stay passable afterwards. Every box collider in the obstacle's hierarchy should come back when invincibility runs out.

Right now ShowCollider in SwitchOffColliders calls GetComponent<BoxCollider>() and enables that one collider on the obstacle's own game object. Any BoxCollider on a child part is left alone. So for an obstacle made of several pieces, the child colliders stay off after invincibility, and the rider can pass through them. The fix is to walk gameObject.GetComponentsInChildren<BoxCollider>() and enable each one. That call also picks up the root's own collider, so single-part obstacles behave as before. I still need to check that iHideCollider covers children the same way, because hiding and showing should act on the same set of colliders.

In the course test I give the duck obstacle a child "Part" with its own BoxCollider. Two seconds before invincibility ends, the test asserts that neither the root box nor the part is enabled. After the last two seconds it asserts that both are enabled. The existing check that the rider dies on contact stays in place.